The Home page offers a close button even though closing it would leave no page in front, so it should not be clickable there. Separately, the drill page's letters in the home drill and the nine-letter word drill don't show as texts in their frames, and they should.

In the Scenes table, the Home setup wires sound, category toggles, the menu button and the menu tween, but it does nothing to its m_CloseButton. A user can click it, and closing Home leaves nothing in front. I'll set m_CloseButton.interactable to false in the setup. I prefer this to hiding the button or catching the click and ignoring it: the layout stays as it is, and the button simply stops responding. I should probably check that no other code turns interactable back on for Home later.

For the drill page, the setup already wires effects, toggles and buttons. The letters, though, are only images. I'll pass each frame's transform to Letters.Add together with its images: m_Frame gets the single m_Home image, and m_Frame2 gets the m_Image array of nine. I still need to check how Letters.Add behaves. A test should confirm that Home's close button ignores clicks and that each frame shows the expected number of letter texts.